After a configuration check finds health issues, this plug-in still reports statuses that no longer fit the plug-in status model. An instance that keeps some valid templates should show as partly working. An instance with no usable templates should show as not ready. Both should match how the other generic plug-ins report.

Right now, when healthIssues is above zero, the status is picked by templateInfoList.Count. If any templates remain, the status is StatusWarning. If none remain, it is StatusNotInitialized. The other plug-ins are moving to the reduced status set. CmdPlugIn now uses ReadyWithSomeErrors and Error, and the RTM connector uses NotReady and Error. This class should follow the same vocabulary. I map the "some templates left" case to ReadyWithSomeErrors, because the valid events keep working. I map the "nothing left" case to NotReady. That is closer to the old NotInitialized meaning than Error, which CmdPlugIn uses for the empty case. I keep the guard and the count condition as they are, so a clean configuration still leaves whatever status the base class set.

While I'm here I drop the unused Models.Entities and Models.Connectivity usings. The project-wide enum rename still needs a look elsewhere, since any remaining use of StatusWarning or StatusNotInitialized would break. A test should assign a configuration with one bad and one good template and expect ReadyWithSomeErrors. With only bad templates it should expect NotReady. With no issues it should expect the base status to stay unchanged.